The PopUpManager methods for showing and hiding the locked popup are misspelled as "Loacked". Callers and tests have to copy the typo, which makes the API hard to find and read. The methods should be spelled "Locked", with behaviour unchanged.

ShowLoackedPopUp deactivates itemsRoot and places the locked texture, optionally at an override position given as screen fractions. HideLoackedPopUp puts back the cached inset and hides the texture. Both methods work. Only their names are wrong, so I am renaming them to ShowLockedPopUp and HideLockedPopUp and leaving the bodies and doc comments as they are. I am doing a clean rename and not keeping obsolete forwarding aliases. The class is internal game code, and other files are getting the same cleanup at the same time (pauseFingerIndex, KEY_CAREER_TOTAL, driftModeTexts).

Every call site has to follow the new name. OptionsTests calls both methods through PopUpManager.GetInstance(). Other callers, probably scene controllers that show the lock, still need to be found by searching the project, because a missed one breaks the build. Any string-based dispatch such as SendMessage would not fail at compile time, so that needs checking as well. The existing test already pins down the behaviour: the inset moves to (480, 160, 160, 160) for (0.5, 0.25) with override, the popup body is hidden, and the inset is restored to (400, 240, 160, 160) on hide. It only needs to use the new names.